In the direct query endpoint, the value that LocalDb.RunAsync returns is held in a variable called `rows`, yet it is the whole result object, and the real row list sits inside it under "rows". The name misleads readers. It should be renamed to match what it holds, with the endpoint's behaviour unchanged.

The handler unpacks LocalDb.RunAsync into (ok, rows, error). It then reads rows!["rows"] to count rows for the OnAnswered text, such as "12 row(s), direct", and returns it as result = rows in the JSON. The variable is really the whole result object, and the row array is one field of it, so the name reads back to front. I'll call it `result`. That also lets the anonymous object use the shorthand member `result`, which keeps the JSON property name "result" exactly as it is. Clients see the same payload, the same ok and ms fields, and the same 422 on failure.

This is a pure rename, like the other tidy-ups going in alongside it, such as probeText and the named firewall constants. There is no edge case to weigh. A test only needs to pin down that a successful call still returns ok, result (with its rows) and ms, and that OnAnswered still reports the row count.